The code-generation helpers still carry leftover clutter: locals that are assigned and then overwritten straight away, and temporaries that only hold a value until it is returned. This makes the parameter-matching and parameter-adding code harder to read. I want it tidied up with no change in behavior.

In the modifier check, codeModifierText is set to string.Empty and then, on the next line, replaced with the result of EditPointAsynchronousCall.GetText over the parameter's start and end points. The empty-string default is never read, so I can declare the variable and assign it in one statement. In the method that adds a parameter, the new CodeParameter goes into a variable named p. Its StartPoint is turned into an EditPoint, stored in ep, and ep is returned. I can return the result of TextPointCreateEditPoint directly and rename p to codeParameter so its role is clear. The other files are being cleaned up in the same way, removing dead initializers and replacing pointless locals with returns of null or true.

None of this should change control flow or the order of the async calls. GetText still runs exactly once before the comparison. AddParameter is still called with the same arguments and position -1. The existing tests for prototype matching and parameter insertion should pass unchanged. A useful one to keep checks that the returned edit point sits at the new parameter's start.